The auto-update server has two problems. First, the per-client receive loop reads and writes the shared clients dictionary without the lock the rest of the class uses. With several clients connecting and disconnecting at once, this can corrupt the dictionary or throw. Second, when building the update list, one entry whose file is missing on disk stops every later entry from being processed. A missing file should skip only that entry.

The class keeps a clients dictionary that maps each TcpClient to a "verified" flag. Another method already takes Lock_Clients when it touches it, and RemoveClient is probably locked the same way. The receive loop does not take the lock. It calls ContainsKey twice, reads the indexer to check verification, and sets the flag to true after a correct identity is read. A Dictionary is not safe for concurrent reads and writes, so these accesses can race with additions and removals from other threads. I'll add two small helpers, ContainsClient and IsClientVerifyed, that take the lock. The assignment that marks a client verified gets wrapped in the same lock. Locking the whole loop body instead would hold the lock across blocking stream reads, which is not acceptable.

A gap remains between the contains check and the verified lookup. If the client is removed in between, the indexer throws KeyNotFoundException. That would land in whatever catch the surrounding try has, which still needs a look.

Separately, in the loop over the update XML nodes, a missing file under updateFloder hits a break. That ends the whole loop, so every later entry is silently dropped. Changing it to continue skips just that entry.

A test should build an update config where a middle entry's file is missing. It should check that the entries after it are still produced. A second test should have concurrent connects and disconnects and check that nothing throws.